When several buff pickups fly in at nearly the same time, the buff animation misbehaves. An older icon's finishing callbacks act on the newest icon: earlier icons stay visible, and the whole effect gets hidden while a newer icon is still flying. Each icon should hide when its own flight ends, and the effect should disappear only after the newest run finishes.

In PlayAnim, the scale-in callback and the nested shrink callback both read the curShowBuff field at the moment they run, not the value it had when the run started. If another PlayAnim call comes in first, curShowBuff already points at the newer icon. The older run then moves, rotates and shrinks that newer icon. When its shrink ends it deactivates the newer icon and the whole gameObject, and its own icon stays active. The existing comment already describes this redirect. My fix is to copy curShowBuff into a local variable before starting the tweens and have every closure use that copy. This keeps each run's DOMove, the Yoyo rotate loop, the shrink and the loop.Kill on its own icon.

Hiding the whole effect is a separate question. An older run must not turn off the gameObject while a newer run is still active. So the older run hides the parent only if its icon is still curShowBuff. It always hides its own icon. Killing the older run's tweens on every new call would also prevent the clash, but it would cut short icons that are already in flight. The test should pick up the four pickups back to back, wait about 2 seconds, and then assert that each icon under buffAnim is inactive and buffAnim itself is inactive.